Quick-trade messages whose first field reads "买入yes" or "买入no" go down the sell path today, because only the exact text "买入" counts as a buy. A buy request that carries this suffix should open the buy path, so it is not executed as a sell.

Right now the dialog checks getStr[0].Equals("买入"). Only that exact first field sets isQuickTradeBuy and isQuickTradeBuyKey. Anything else, including the suffixed forms "买入yes" and "买入no", falls into the sell branch. That means a buy request with a suffix is treated as a sell, which is the worst way for it to go wrong. The fix I want is a prefix match with StartsWith("买入"), so the plain form and both suffixed forms all open the buy path. Every other value still falls through to sell, just as before.

I'm not parsing the suffix here, because this branch only decides buy or sell. Whether yes/no matters elsewhere still needs a look. StartsWith with a string argument uses the current culture, but for a fixed CJK prefix that should probably be fine. A test should check three things: "买入", "买入yes" and "买入no" each set both buy flags, while a sell word or an unexpected value still takes the sell path.